Several V4xx type descriptors list their inherited identifiable, multilanguage-referrable, referrable and referrable-object kinds with the Foundation helper descriptors instead of the V4xx ones. A query by realized interface against the V4xx descriptors can therefore miss or mismatch these types, including this service-needs type. These four inherited kinds should report the V4xx helper descriptors, consistently across the affected types. The autosar-object kind stays on the Foundation helper.

The lazily built `_typeDescriptor` here adds `IServiceNeedsHelper` from V4xx first. It then adds `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper` and `IAutosarReferrableObjectHelper`, all from `Foundation.Implementation`, and finally `IAutosarObjectHelper`, also from Foundation. The middle four are probably the cause of the problem. Code that compares realized interfaces against V4xx descriptors would not treat the Foundation instances as equal. So the inherited kinds here disagree with what the V4xx layer expects.

I am pointing those four entries at the `V4xx.Implementation` helpers of the same names. The order stays the same. `IServiceNeedsHelper` and `IAutosarObjectHelper` keep their current references and their `global::` qualification. I am not rebuilding the list from some base type or changing the using directives. The existing comment already says the using directives do not supply the service-needs helper. An explicit full name per entry matches how every sibling descriptor is written, and it keeps the edit mechanical across files: the crypto key slot, crypto key slot usage, health channel supervision, IdsMgr needs and the other service-needs descriptors. I am writing the new names without `global::`, as those siblings do. I still need to confirm that nothing in the enclosing scope shadows `torneTec`, so that the partially qualified name binds to the namespace.

A test should read `TypeDescriptor` for this type. It should check that `RealizedInterfaceDescriptors` holds the service-needs descriptor, then the four V4xx helper descriptors in order, then the Foundation `IAutosarObjectHelper` descriptor. It should also check that none of the four Foundation counterparts appear in the list. The same checks are worth repeating for the sibling types that change with this one.